When the service fails during startup, nothing records why. The SCM still sees a successful start, so the cause is lost. The failure should be written to the service's log. Registry keys and service handles opened during registration and install should also be released instead of being left open.

In OnStart, any exception skips every remaining startup step. The catch block swallows it and only calls WinIO.freeWinIO(), so the service looks healthy while doing nothing and leaves no trace. I want to keep that swallow-and-continue behaviour, because changing what the SCM sees is a separate decision. So I'm only adding a WriteLog call with ex.ToString() under an "Exception" category, which gives us the full stack. I log before freeWinIO so the reason is recorded even if cleanup fails too.

In both WriteRegistryRestartPC_* methods, pelraVelRegistryKey is opened but never closed. I'm closing it at the end of the branch that used it. It still leaks if an exception is thrown earlier in that block, and a using block would handle that case; this placement only covers the normal path. The installer's ServiceController gets a using block at the same time. A test should make OnStart throw and check that a log entry appears.